The road-piece script, which keeps three track pieces laid end to end and recycles each one once the camera has passed it, is hard to read. Its private state and locals have names that say nothing about their purpose: `eggs` for the pieces in play, `eggsBool` for the "not already in play" result, and `iii`, `ii` and `isnot` in the pick loops and the duplicate-check helpers. I want them renamed to say what they hold, with the doc comment made to match. Placement, recycling and difficulty filtering must behave exactly as before. This is part of a wider naming cleanup across the project.

The script keeps `unlock` (3) slots in an int array called `eggs`, filled with -1 in `Start`. It then places three pieces end to end. The first starts at `location` = -3, and each piece moves `location` forward by its `GetCycle()`. Each pick is drawn at random and rejected if it is 0, if it already sits in `eggs`, or if its `GetDifficulty()` falls outside `MinMax[difficultyCoefficient]`. The first slot is then forced to 0, the start piece. In `Update`, a piece whose z plus its cycle is behind the camera gets recycled. A replacement is drawn from 1 upward, the old piece's children are reset to their stored coordinates and the old piece is parked and deactivated. The replacement is activated at (300, 0, 1000).

None of that is wrong in a way I mean to touch here. The trouble is that the names hide the intent. `eggs` is really the list of road indices currently in play. `eggsBool` is "this pick does not match anything in play". `iii` is the candidate pick and `ii` is each placed index. In the `mynandu_0/1/2` helpers, `iii` is the value being checked, `ii` is the slot to ignore and `isnot` is whether the value repeats. I'll rename these to `inPlay`, `isNew`, `pick`, `placed`, `index` and `repeated`. I'll also reword the helper's doc comment so it talks about the pick and the index rather than the old letters.

I'm keeping the scope to private fields and locals on purpose. The helper method names `mynandu_0/1/2`, the `nandu_*_int` arrays and anything public stay as they are. Their callers and any serialized inspector values may live elsewhere, and renaming those would risk breaking scene data or other scripts. `eggs` and `eggsBool` are private, and as declared they carry no serialization attribute. So renaming them should not disturb saved scenes or prefabs, though that is worth confirming once in the editor. The Chinese duplicate-check comments stay. They still describe the loop correctly.

The one subtle bit is the duplicate check. The flag is reassigned inside the `foreach` on every element, so only its value after the last element counts. That value is true exactly when `count` equals the array length. In `Update` the flag is also cleared to false before the loop, and in `Start` it isn't. That difference matters little because `inPlay` always has three entries, so the loop always assigns the flag at least once. I must carry these shapes over exactly, including the `Random.Range(0, …)` versus `Random.Range(1, …)` bounds and the `pick==0` rejection that only `Start` has. Every use of the array inside `roadObj[...]` indexing has to switch consistently. If one stale `eggs[i]` survives, it simply won't compile, which at least makes the rename self-checking.

The same kind of renaming is happening in the other scripts. Examples are the drift and spin fields in the flying objects, the farthest-z accumulator, the failure count, the button's click gate and render counter, and the camera's role x and shake values. Each of those should be checked the same way, so that only the name changes and never the arithmetic or the conditions.

For verification, a play-mode check should pin down the visible behaviour. After `Start`, three distinct pieces are active, the first is index 0 at z = -3, and each later piece sits at the previous z plus the previous cycle. During play, a recycled slot never receives index 0, never duplicates an index already in play, and always gets a piece whose difficulty lies within the current `MinMax` bounds. Running that before and after the rename with a fixed random seed should give identical sequences of picks.